The cutting-optimiser tests currently build a real TicketViewControl for every run just to hand the optimiser an operation manager. Building that map control brings up its on-screen parts. That makes the tests slow and fragile and ties them to a UI environment that a headless test runner may not have. The optimiser itself only reads the operation through the control's manager. The tests should get a control that carries only that manager, without building or disposing any screen. The assertions on results, notify states and info-document counts should stay exactly as they are.

Right now Lay, and each of the two scenarios in the test covering the unplaced and stopped outcomes, create a TicketViewControl with new inside a using block. They set control._operationManager to a Manager wrapping the ISawing under test, construct a CuttingOptimizerImpl from the control, and call Optimize with the operation's UseScrapMode. The constructor of a map control probably sets up window handles, graphics and child controls. The tests need none of that, and it can fail or behave differently when no desktop session is available. The only thing the optimiser takes from the control is the operation of its manager, so building a full control is overhead and a source of environment coupling.

The change is a single private helper that yields a TicketViewControl without running its constructor, using FormatterServices.GetUninitializedObject, and then assigns _operationManager. That requires System.Runtime.Serialization. Because no constructor runs, the object's Dispose and finalizer would act on fields that were never initialised. So I suppress finalization right away and stop wrapping the control in using. I could extract an interface or add a test-only constructor to TicketViewControl, but that changes production code for the tests' sake. The uninitialised object keeps everything inside this test file. The risk is that the optimiser might someday touch another member of the control and hit a null. If that happens, the tests will fail loudly rather than silently, which I accept. Whether CuttingOptimizerImpl's constructor reads anything else from the control still needs a look before I rely on this.

The tooMany and stopped scenarios currently declare optimizer outside the using block because later assertions on CurrentState and InfoDocument run after the control is disposed. With no disposal those scopes go away. I create the optimizer directly from the helper, and in the stopped case I still assign it to stop.Optimizer so StoppingScraps can halt the run mid-way. The ordering of the stop hookup before Optimize must stay the same, or the Stopped result would not be reached.

What the tests pin down stays the same. The over-capacity operation returns Result.Unplaced with CurrentState LayoutSucceeded, one total sheet and five total details. The scrap-first operation whose scrap stops the optimiser returns Result.Stopped with CurrentState Stopped and zero ticket groups. Lay and Tickets keep returning the same results for the other tests, so those tests need no edits.